The reply parsers for the GTT25 command group check the incoming packet's command byte against a bare number, written as 0xFA here and as 250 elsewhere. The touch report parser does the same with 0x87. Because the same protocol value is spelled differently across files, it is hard to search for, easy to mistype and unclear to a reader. I want these checks to refer to the protocol's named command values instead. Accepted and rejected packets, and the "Unexpected return packet" error, must behave exactly as they do today.

Every return-packet constructor in this file starts with the same guard. If `packet.Command` is not 0xFA, it throws "Unexpected return packet" before reading any field. The touch decoder further down does the same against 0x87. The comment on the first guard gives the reason: a touch report or list reply must not be misread as an acknowledgement when replies arrive out of order. The guard matters, and there are dozens of copies of it.

The problem is that 0xFA carries no meaning where it appears. The sibling files spell the same value as decimal 250 in some places and as 0xFA in `new PacketCallBack(...)` in others. Searching for every place that depends on the GTT25 command byte means knowing both spellings. A typo in one copy would compile cleanly and quietly reject, or accept, the wrong replies. The 0x87 in the touch path has the same weakness.

I plan to compare against `(byte)eGttPacketCommand.Comd250_GTT25` for the group replies and `(byte)eCommands.Touch` for the touch decoder. I'll use the same expression in the sibling files for their guards and their callback registrations. A private constant in each file would be quicker, but it would spread the definition across files again. The enums are probably already where the project names its command bytes, so pointing every site at them gives one place to look. I will not fold the guard into a shared helper or base constructor. That would change the structure of many generated-looking classes for no change in behavior, and this task is only about naming.

The risk is in the values, not in the syntax. This replacement only preserves behavior if `Comd250_GTT25` is exactly 250 and `Touch` is exactly 0x87. I need to check both declarations, and also check that the `(byte)` cast cannot truncate, so that neither enum has a member or underlying value that loses bits. `packet.Command` is probably a byte, so comparing it against a byte-cast enum member keeps the comparison in the same type as before. The exception type and message stay the same, and so do the field reads that follow each guard. The comment in a sibling file that says "0xFA" in prose can stay, because it describes the header byte that is actually sent.

Other places still need a look. Any remaining literal 0xFA, 250 or 0x87 used as a command byte in the files not yet covered should get the same treatment, so that no single holdout is left. Callback registrations must stay matched with their parsers: if a `PacketCallBack` waits on one value and its parser checks another, every reply would be dropped or rejected. Using the same enum member at both ends makes that pairing visible.

Tests should pin the behavior, not the spelling. A packet whose command byte is 250 should decode through a few representative group return types with the expected `Gtt25CommandID` and status. A packet with any other command byte, including 0x87, should throw "Unexpected return packet". The touch decoder should accept 0x87 and reject 250. A small assertion that `(byte)eGttPacketCommand.Comd250_GTT25 == 0xFA` and `(byte)eCommands.Touch == 0x87` would catch any later edit to the enums that would otherwise silently change what gets accepted on the wire.